KMIPClientCore still takes its key format values from SBKMIPCommon.TSBKMIPKeyFormatType. The client side now needs to use the TSBKMIPKeyFormatType that lives under SBKMIPClient. Every spot that sets KeyBlock.KeyFormatType on the objects it sends should use that type, so the client code builds against one consistent definition. The class should also be open to being defined across more than one source file.

Behaviour must not change. The same kinds of key must still go out in the same formats: raw, PKCS#1, and transparent DSA, DH and EC.

KMIPClientCore builds KMIP objects in two places. The first path starts from a certificate. It makes a TElKMIPPrivateKeyObject or TElKMIPPublicKeyObject and sets a format based on the key type:
- DSA material gets a transparent DSA format and a transparent DSA value.
- DH material gets the transparent DH equivalents.
- Anything else, EC included (the comment says so), gets kftRaw with the saved secret or public blob.

The second path starts from raw key data:
- Symmetric keys get kftRaw.
- RSA keys get kftPKCS1, sent as the original bytes.
- DSA keys get the transparent DSA formats.
- EC keys get the transparent EC private or public formats.

Every one of these assignments reads the enum through SBKMIPCommon.TSBKMIPKeyFormatType.

The need is that the format type the client should use is now the one under SBKMIPClient. The KeyFormatType property on KeyBlock probably expects that type, or the common one is no longer where the client should look. Either way, each assignment has to name SBKMIPClient.TSBKMIPKeyFormatType. The member names stay identical: kftRaw, kftPKCS1, kftTransparentDSAPrivateKey and the rest. Only the qualifying namespace moves.

I could add a using alias at the top of the file instead of rewriting each reference. But the file already fully qualifies nearly everything, for example SBKMIPCommon.TElKMIPPlaintextKeyValue and SBPublicKeyCrypto.TElDSAKeyMaterial. Two types called TSBKMIPKeyFormatType in different namespaces make a bare or aliased name easy to misread. Writing SBKMIPClient.TSBKMIPKeyFormatType in full at each site leaves no doubt about which enum is meant, and it matches the surrounding style. The key value classes and the __Global helpers (KMIPPublicKeyAlgorithm, KMIPSymmetricKeyAlgorithm, KMIPEllipticCurve) stay under SBKMIPCommon. Only the format enum moves.

I am also marking KMIPClientCore as partial. That lets further members of the class sit in a separate source file without touching this large one. It has no effect on behaviour, and it keeps the sbx200jc attribute and the sbx200kg base class as they are.

Each member I reference has to exist in the client enum with the same meaning: the DSA, DH and EC transparent private and public formats, PKCS#1 and raw. If any one were missing the build would fail, which is the safer outcome. The EC case in the certificate path still falls through to kftRaw. I am only changing where the enum comes from, not which format each key type gets. Other places in this class that read KeyFormatType, such as code handling key blocks returned from the server, probably compare against the common enum too. Those still need a look so that reads and writes agree. Related files are being adjusted alongside this one, including a KMIPObject alias in the object list file.

A test should run each branch and check the format type on the resulting key block:
- from a certificate: DSA, DH, and a raw fallback key such as EC, for both private and public objects;
- from raw data: symmetric, RSA private and public, DSA private and public, EC private and public.

It should also check that the encoded format values match what the client sent before, so that servers see no difference on the wire.